The tuner can freeze around its serial port. If the device is already there when the port monitor starts, startup can hang. After a failed open or a lost connection, the next timer tick can block on a monitor that is still searching. A closed port handle can later close some other file. The program should find, lose and reconnect the device without hanging or breaking unrelated handles.

Today startPortMonitor starts the monitor thread and spins until IsAlive is true, so that a later Join never meets an unstarted thread. But if a device is present at once, portMonitor can finish before the spin ever sees it alive, and the loop then never ends. What I need to wait for is the thread leaving the Unstarted state, so I will test ThreadState for that flag, which is cleared whether the thread is running or has already ended. Separately, when portOpenNative fails or the port is lost, portName is reset to "" before the monitor restarts. As I read the tick code, it probably takes any non-null name as "port found" and Joins the monitor, so an empty string makes the UI tick block on a monitor that is still searching. Setting it to null in both places avoids that.

In portClose, CloseHandle releases the handle, but fHandle's own finalizer can later close the same number again, and by then that number may belong to another file. Marking fHandle invalid with SetHandleAsInvalid after the close stops that. Tests should pin down three things: starting with the device already present returns at once; after a failed open, the tick does not wait on the monitor; and after a close followed by a GC, a file opened since then stays usable.